The IEC 61850 logic library does not build. The merging code names state values for FCDAs and ExtRefs that the merge tools' state enums probably no longer define, and it imports namespaces that are unused or do not resolve. Other files in the library have similar stale references. I want the merging code to compile against the current state enums while keeping its behaviour: invalid FCDAs and ExtRefs must still be queued for deletion and logged, so merged SCD files stay consistent.

When the merging code reconciles FCDAs, it switches on a MergeTools.FCDAState value. FCDAWithoutDA is skipped with continue. The case for FCDAs with no referenced LN adds realFCDA to fcdaToDelete, unless it is already there, and logs the removal from the virtual copy. The ExtRef switch works the same way. ExtRefInvalidDO, ExtRefInvalidDA and a third case for ExtRefs with an unknown source or no private section all add realExtRef to invalidExtRefObjects, again without duplicates. That third case name and FCDAWithoutRefLN are probably what breaks the build. The enums now seem to call these states FCDAInvalid and ExtRefInvalidIntAddr. I still need to confirm in MergeTools that those members cover the same conditions, so that nothing that used to be deleted is now kept.

I could put the old names back on the enums as aliases. That would leave two names for one state, and other files are being aligned to the current names, for example IPErrorCode.None and PublishResultCode.CreationAllowed. So I'll use the enum's names in the case labels and leave the bodies as they are. The using directives for CommonTypes, Actions and Database go too; creating empty namespaces just to satisfy them would be worse. A test should run a merge that contains an FCDA with a bad reference and an ExtRef with a bad internal address. It should check that each is deleted exactly once, that the FCDA removal is logged, and that FCDAWithoutDA entries are left alone.